Clicking a column header in our data grids only sorts the rows already loaded in the grid. The order should come from the data source instead, and the column should show its direction only after the reload works. Every grid should handle header sorting the same way.

In this helper class there is already a ReloadItemsInDataGrid<TSorter> delegate that takes a sorter and returns whether the items were reloaded. There is no shared Sorting handler that builds that sorter, though. I want one generic static method that takes the DataGridSortingEventArgs and the reload delegate. It marks the event handled so the built-in in-memory sort never runs. It then flips the column's SortDirection: Ascending becomes Descending, and anything else, including no direction yet, becomes Ascending. It builds the sorter from the column's SortMemberPath and that direction, then calls the delegate.

I create TSorter through Activator.CreateInstance instead of adding a factory parameter. That keeps each call site down to a delegate, but every sorter type must have a (string, ListSortDirection?) constructor, so I should check each type passed in. The direction is only written back to the column when reloadItems returns true, so a failed reload leaves the header unchanged. A test should pin down the toggle sequence and the unchanged header when the reload returns false.